The rsync decision in RSyncConfiguration treats MaxFileChangePercentage as a file-to-delta size ratio instead of a percentage. Small deltas get rejected and large ones get accepted, so the limit does the opposite of what its name promises. The setting should mean the delta's size as a percentage of the file's size, and tests should cover it.

Right now RequiresRsync returns false when rsync is disabled or the delta is empty. Otherwise it compares fileSize / delta.Size against MaxFileChangePercentage. With the default of 100, a 1000000-byte file with a 100-byte delta gives a ratio of 10000 and is refused. Yet that is exactly the case where a delta pays off most. A delta bigger than the file gives a ratio under 1 and passes. The existing comment even admits it is a ratio. The fix is to flip the fraction and scale it: delta.Size / fileSize * 100, still compared with <= against MaxFileChangePercentage. I keep the property and its meaning as a percentage rather than renaming it to a ratio, because callers already think of it as a percentage. The comment needs updating to match.

Boundaries matter because of the inclusive <=. With the default of 100, a 1000-byte delta on a 1000-byte file is exactly 100% and passes, and 1200 bytes fails. With a limit of 10, 100 bytes passes and 101 fails. The test should also cover a tiny delta on a huge file, the empty-delta rejection, and the disabled flag. The test name should say that the percentage now counts.